The stock location item Excel report no longer builds against the current grid and report section API, which its sibling stock location reports are moving to. The report needs to use that API while still showing the same four columns. Stock Location, Stock Location Type and Ref stay left-aligned. The asset count stays right-aligned as a summed whole number with group separators, at its fixed width. Loading failures must still raise the usual cache item exception, so callers see the same error path. Until this is fixed the report cannot be produced at all.

Today the constructor loads the data through StockLocation_ItemReportList.Get and throws a CacheItemException when the cache item reports failure. It refers to that exception as Common.Structures. StockLocation_ItemReportListGrid builds a GridSection with BorderType.AllInside, useTotalLines:=False and defaultFontSize:=8. Its columns are added with header, horizontalAlignment, numberFormat and summaryType. Only the asset count uses ColumnType.Number. The section goes into the report with SpacerType.OneLine.

The grid API has moved on. The constructor now takes an AbstractBorderType and a fontSize argument. AddColumn takes caption, alignment, format and columnSummaryType. Alignment values are now MiddleLeft and MiddleRight instead of Left and Right. The other stock location reports, handling unit, stocktake movement and stock analysis, are getting the same treatment, so I'm following their pattern rather than inventing a local wrapper or compatibility shim.

The exception reference is the odd one out. Inside the Global.GALROREN.Common.Reports.StockLocation_Item.Excel namespace, a bare "Common" probably no longer binds to GALROREN.Common reliably. Writing GALROREN.Common.Structures.CacheItemException makes the target explicit and matches the siblings. The throw condition itself stays as it is.

For the grid, I'm mapping each argument to its new name and keeping the same values. The captions, including the two-line "No of" vbCrLf "Assets" heading, stay unchanged, as do the "{0:n0}" format, the SUM summary, width 120 and font size 8. The first three columns still get no width, so the comment above them about AddColumn's default still holds. The asset count column becomes ColumnType.MaskedColumn, the type the other reports use for numeric counts. I'm choosing AbstractBorderType.All and SpacerType.Full to match the siblings. Neither is an exact rename of AllInside or OneLine, so the borders and the spacing after the grid may look slightly different. The old call also turned total lines off with useTotalLines:=False, and the new constructor has no such argument. I still need to check how the new GridSection draws the summary row, to confirm the SUM total on the asset count looks acceptable.

A test should generate this report from a small data set and check several things. There should be four columns with the expected captions, and the text columns should be left-aligned. The asset column should format 12345 as "12,345" under an English culture and show a total equal to the sum of the rows. A failed Get should surface as GALROREN.Common.Structures.CacheItemException. It is also worth generating with an empty result, to see that the grid and totals row behave.